When a user's saved IPC Patient Detail release is one the site no longer offers (for example IPC3), the user preferences dialog should still open cleanly and select a release that is offered, so the preference stays usable. This should be covered by a regression test.

The dialog is DUserAppPrefs. Its Patient Detail release combo, cboIPCReleasesPatDet, is probably filled from the releases the site offers. It is then set to the VERSION value in the user's saved IPC prefs. If that value is not in the list, assigning SelectedValue probably leaves nothing selected, or the load may fail. A user who saved IPC3 before the site dropped it would then reopen preferences to an empty or broken release choice. The fix belongs in the dialog's load path: when the saved release is not among the offered values, fall back to an offered one rather than keeping a value the list cannot show. I'd rather fall back than add the stale release to the list, because putting it back would let the user keep choosing something the site no longer supports.

The test logs in and saves prefs with VERSION=IPC3 and an empty CAT through BQI SET IPC PREFS. It then opens the dialog and asserts the combo's SelectedValue is "IPC4/IPC5". That is the release the test site offers. I still need to check whether it is the first offered entry or the site's default. Other tests in the same set exercise unrelated features and need nothing from this one.